The joint applicant screen in enrollment does not respond to the user. Its view model's InitializeCommands body is empty, so typing in, focusing or leaving the first name, middle initial, last name, e-mail and phone fields does nothing. The same holds for leaving the suffix dropdown and tapping the agreement checkbox label. No inline errors, banner errors or clear icons appear. The screen should validate and react to each field the way the other enrollment steps do. It should also be reachable through navigation, so a joint applicant can be added with clean, checked data.

Today CDJointApplicantViewModel derives from EnrollmentBaseViewModel and implements IQueryAttributable. Its summary promises text, focused and unfocused commands that keep the inline error, the banner error and the clear-icon flag in sync. InitializeCommands is empty, though, so none of the command properties the page binds to are ever created. Every bound gesture is a no-op. The fix is to build a Command for each one in InitializeCommands. That covers text, focused and unfocused for the first name, initial, last name, e-mail and phone, plus unfocused for the suffix dropdown and a tap for the checkbox label. Each command wires to a matching On… handler.

The handlers, banner state and helpers make the class large, so I am making it partial and splitting the pieces into separate files. The banner properties (RedCircleIconSource, RedErrorViewEnable, ErrorMessageText), IsIAgreeChecked, ManageNavigation and VerifyEmail go into their own file. I alias ImageConstants and Validator at the top so the handlers can name them directly. Validator now carries the field checks. SanitizeNamingField folds a non-breaking space, en and em dashes and the curly apostrophe to plain characters, then drops anything outside letters, space, hyphen, apostrophe and period. IsStringValid accepts empty names. IsEmailValid trims before checking. VerifyEmail rejects an e-mail equal to the primary applicant's, ignoring case and surrounding spaces, and also handles a missing primary. The phone bounds are 0 to 12 characters, so an empty phone is allowed as optional.

A few other places must change with it. The view model needs registering in the container and mapping to CDJointApplicantPage in the navigation service. It also needs a parameterless base constructor that resolves services from AppContainer. Tests should check that InitializeCommands leaves no command null, and cover the name sanitizing edge cases. They should also cover a duplicate e-mail that differs only in case or spaces, and an empty phone.